When a dialog-handling callback in the main window UI tests throws, the exception surfaces inside the dialog's message loop. Under Mono an error box then waits for input and the test run hangs. Such failures should close the dialog and fail the test cleanly.

Right now the timer helper finds visible open forms that match, adds each to `seen`, and queues `act` on the form with `f.BeginInvoke(act, f)`. If `act` throws, say from an assertion or a missing control, the exception goes up through the modal dialog's message pump. On Mono that shows an unhandled-exception box that sits waiting, so the dialog never closes and the test blocks instead of failing.

I'll wrap the callback so it catches any exception, stores it in a static `_dialogError`, and closes the form so the modal call returns. I could rethrow on the UI thread, but that is the same path that hangs. Teardown already deletes the config and instrument folders. After that it should read the stored error, reset the field so later tests start clean, and then `Assert.Null` it. If several dialogs fail, only the last error survives, which is enough to fail the test. A test should check that a throwing callback closes the dialog and fails the test rather than hanging.